The LORRETOR treatment list cannot create or edit manual actions on a bar. A macro's info string, probably its profile, can only be read, so a new or copied macro cannot be given the bar's position number. The macro and treatment wrappers also lack the constructors and fields the list needs, so users cannot add, copy or edit manual treatments.

Today the string property on the info macro wrapper has only a getter. It reads the std::string at offset 112 of the record behind _InfoMacro and keeps the wrapper alive. The new copy constructor for HN_Type_Makro_Simplified copies _Info.IProfile from the source. The manual-action code also wants the bar's NumberText as the profile. So this property needs a setter, and I believe the one at offset 112 is IProfile, though I need to confirm that. I will write the setter as the mirror of the getter: call Module1.StdStringAssign on the same address, then GC.KeepAlive(this). Reader and writer then use the same storage. An edge case is an info wrapper whose _InfoMacro record does not exist. The new constructor creates it, so I expect it to be non-null.

The constructors and record-backed fields (IsManual, IsLinked, MacroExists, MacroType) go in a separate file. For that, HN_Type_Makro_Simplified and HN_Type_Bewerking_Simplified have to become partial, and the partial keyword is needed on the base and info classes as well, since that file also declares parts of them. A test should set the profile and read it back, and check that a copy made with copyValues keeps the source's profile while having its own record.